The static lock field `_locker2` in the web designer server controller has a name that says nothing about what it guards. Readers cannot tell which shared state it protects without hunting for its uses. It should have a descriptive name, with no change in behaviour.

The controller keeps two static lock objects, shared by every controller instance because a new controller serves each request. One is `_locker`. The other is `_locker2`, and in `AddObjectListToCache` it guards the `DefaultCache.Set` call that stores the object list under the request id plus "_webdesignerprovider_objects", with a sliding expiration and NeverRemove priority. The name `_locker2` only says it is the second lock. Anyone adding code that touches the object-list cache has to guess which lock to take.

I'll rename it to `_objectListLocker` so its purpose reads straight from the field. This is a pure rename. It is still the same static object, initialised the same way, so locking semantics don't change. `_locker` keeps its name here, since its uses still need a look before I pick a fitting name. The compiler will catch any remaining reference to the old name. No new test is needed beyond the existing build and behaviour staying the same.